When a component is removed, files that match its name under Windows\winsxs\Manifests, System32 or SysWOW64 are sometimes left behind in the mounted image. This happens when a file does not have the archive attribute set. The result is a half-removed component: its registry entries and some files are gone, but stray manifests or binaries remain. Every file whose name matches should be deleted, whatever its attributes, including read-only ones. This should hold in every removal routine that uses the same lookup-and-delete step, and the comments should describe the new behaviour.

Each removal step builds one cmd line for Remove_Process. FOR /F runs over the output of WHERE /r, which lists every file below the target folder whose name contains component_Removed, one full path per line. For each path, SetACL_<arch>.exe first makes the Administrators SID (S-1-5-32-544) the owner, then grants that SID full control. Last, DEL /F /Q /A:A deletes the file. In this file the pattern appears four times: twice for winsxs\Manifests, once for System32 and once for SysWOW64 with the TSWorkspace component. The comments here say it directly: a file is deleted only "if it carries the archive attribute".

That attribute filter is the cause. /A:A makes DEL consider only files with the archive bit. Manifests and system binaries in an offline image can be present without that bit, for example after servicing. WHERE still lists them and SetACL still takes ownership of them. DEL then skips them; /Q only turns off the confirmation prompt and does not hide this. Nothing in the loop checks the result afterwards, so the component looks removed when it is not.

The ACL step already handles access, and /F already covers read-only files, so the attribute filter is the only thing narrowing the selection. I could drop /A completely. However, DEL without /A probably still skips hidden or system files, and system files are exactly what lives in winsxs and System32. A bare /A, with no attribute letters, selects files whatever their attributes, which is what I want. Keeping /F alongside it still matters for read-only files. I won't touch the SetACL arguments, the WHERE pattern or the FOR /F tokenising, since those already behave correctly.

On edge cases: WHERE /r returns files only, so DEL never gets a directory path. When nothing matches, WHERE writes only to stderr, FOR /F reads nothing and the loop body never runs, so a wider DEL cannot act on an empty or stray path. The wildcard on both sides of the name does mean a broader match, for example any System32 file containing TSWorkspace at any depth. That matching is unchanged, though: those files were already being re-owned, and now they will also actually be deleted. That is the intended result, but it makes the component strings matter more than before.

The same command line is copied into many other removal routines, including other winsxs\Manifests blocks, Drivers\beep and the Wordpad shortcut. All of them need the same change, or behaviour will differ from one component to another. Several copies have comments about /A:A and the archive attribute, and those comments need rewording so they don't describe the old filter. Some copies use verbatim strings and others use escaped strings, so I have to edit each in its own quoting style without breaking the doubled quotes. After that, a project-wide search for "/A:A" should come up empty.

A test should mount or mock a small tree under a fake WR8_MountFolder. It should hold matching files in several states: one without the archive bit, one read-only, one hidden, one with system set, and one with the archive bit as a control. After the step runs, all of them should be gone and a non-matching neighbour should remain. It should also check that a folder with no matches returns cleanly with nothing deleted. Because most steps call Start without waiting, the test has to wait for the process itself before checking the file system.